Several gameplay problems need fixing, and each needs a regression test. Firing a weapon leaves the shared audio source turned down, so the music stays quiet afterwards. A touch-dragged object on a screen smaller than its design size can be pushed past its limits, because the limits check the drag before it is scaled. When a level is cleared, an artillery vehicle that is still on screen keeps exploding instead of blowing up once. A mystic plane that is killed and respawned is still steered by timers left over from its earlier flight.

Each case comes from shared state that outlives the moment it is meant for. For sound, `CCSoundManager.playSound` sets the shared `AudioSource.volume` to 0.07 before each weapon `PlayOneShot`, for BULLET, AGM_BANSHEE, PLASMA_CANNON and the others. The source's own comment says the lower volume then stays on the source. I'll pass 0.07 as the volume scale of `PlayOneShot` instead, so only that shot is quieter. The existing two-shot test fires AGM_BANSHEE, so it can also check that the clip was played and that `source.volume` is still 1.

In `TouchControl`, `GetBoundedDiff` receives the raw mouse delta, and `screenSizeRatio` is applied only when translating. The bounds therefore judge a move at half its real size whenever the design size is twice the screen. I'll scale the drag first, bound the scaled vector, and then translate by the result as it is. Scaling the bounds instead would also work, but that spreads the ratio into two places. For the test, a marker at (500, 240) with `screenSizeDefault` 1280×960 and maxXY.x 600 moves to 540 on a 20-pixel drag. On a further 40-pixel drag the test expects it to stay at 540. The old path would have checked only 40 units and let it reach 620.

For artillery, the update check `isLevelCleared && activeSelf` calls `destoryAnimate()` but leaves the object active. The same branch then runs on every later frame. I'll hide the vehicle right after the first explosion with `setVisible(false, false)`. The test should count exactly one "+20" TextMesh and exactly one BlastParticle. It should then check that the particle is inactive a second later and that the next blast reuses that same instance. The reuse depends on how the blast pool recycles, which I should confirm in that code. Nearby, the two `Random.Range(…, TOTAL_HEALTH_ARTILLERY.Length - 1)` calls never pick the last health entry, because the int upper bound is exclusive. That is worth correcting at the same time.

The plane timelines in `Util.Strategy` and `EnemyTimeCallback` use `LeanTween.delayedCall` without an owning object. A dead plane's pending callbacks therefore fire into its next life. The mystic timeline is the clearest case: it resets velocity 1.5 s in. If the plane dies after 1 s and respawns at once, the stale stop lands only half a second into the new run. I'll attach every delayed call to `plane.gameObject` and call `LeanTween.cancel(plane.gameObject)` at the top of the move setup. That clears any leftovers before new ones are scheduled. Guarding with `isModifierStarted` would not help here, because a stale callback cannot tell which run it belongs to. The sniper timeline and the timelines in `EnemyTimeCallback` get the same owner so they can be cancelled the same way.

For the mystic test I'll load episode 5 level 1, whose row gives type 2 planes the mystic move. I'll apply the move, run one second, kill the plane, apply the move again and run another second. The test then asserts x equals 640 − 350, which means the plane was never stopped by the first run's timer. Every test should end with `AssertNoErrors`.